The cached lists of enum descriptions for TipoItemSpedFiscal and PosseMercadoria cast each element back to its own enum type, even though the array is already strongly typed. This is noisy and misleading. It should read cleanly and still produce the same description lists.

Each property checks a cached field (tiposItem, possesMercadoria). If the field is null, the property builds it by casting Enum.GetValues to a typed array (TipoItemSpedFiscal[] or PosseMercadoria[]), calling ToList, and then projecting each element with Description(). Inside the Select lambda, s already has the enum type, so the extra cast to TipoItemSpedFiscal or PosseMercadoria does nothing. It is probably left over from an earlier form that iterated the untyped Array. Removing the cast inside the lambda is the smallest cleanup and does not change behavior.

I could also drop the intermediate ToList, or use Cast<T>() instead of the array cast. I'm leaving both alone so the change stays narrow. The Description() extension receives the same value either way, so the cached lists keep the same contents and order. A simple test should confirm that each property still returns one description per enum member, in the order Enum.GetValues returns them (sorted by underlying value).